When an exception occurs while processing live trade data, it is swallowed silently and the entire batch stays in the queue, so the same bad entries are retried on every tick. Failures should be visible for diagnosis, and a failing batch should not be reprocessed forever.

Right now processLiveTradeData reads liveDataList.Count once into incomingListCount, loops over that many entries, and removes exactly those entries only after the whole batch succeeds. The empty catch hides any exception and skips the RemoveRange. A single malformed entry therefore blocks the queue. It throws again on every tick, gives no trace of why, and the list probably keeps growing behind it.

I want the catch to log the exception with Debug.WriteLine and drop the counted entries, just as the success path does. For that, incomingListCount has to be declared before the try so the catch can see it. If the exception happens before the count is read, the value stays 0 and RemoveRange(0, 0) does nothing. I'm choosing to drop the batch rather than retry it. Some good entries in a failing batch will be lost, but the updated comment says so. A test should check that a throwing entry leaves the list free of the counted entries, and that entries appended after the count are kept.